The marketplace components each build their control template through a marketplace-specific helper and use an `s:` prefix for `SeriesButton`. Templating is duplicated in this one area. These components should produce their templates the same way the other Series controls do, so button markup and template construction are consistent across the project.

Today `SeriesMarketplaceStoreProductDetails` turns its `Content` XAML string into a template with `SeriesMarketplaceTemplate.Get(Content)`. The string declares the button as `s:SeriesButton`, so it relies on whatever namespace mappings that marketplace helper sets up. I want every marketplace component to go through the shared `Quarevel.SELLARIO.Series.Controls.Base.SeriesControlTemplates.Build("Control", Content)` instead. Keeping a second helper alive would leave two places defining prefixes and wrapping, and they would drift apart. The shared builder probably maps `SeriesButton` under `el`, so I change the prefix in each markup string. The bindings, titles and `SeriesButtonCommand` values stay exactly as they are.

The same edit goes into the other marketplace components: store card, category result, order-now, order summary, start-support and activate-download. I also need to check whether `SeriesMarketplaceTemplate` has any other callers before I remove it. A test should load each component and confirm that its template parses, that the `el:SeriesButton` resolves, and that the buttons still carry their commands.